Visiting a neighbour never loads their saved game. The cloud storage answer nests each player's entry under a "value" object before reaching "data" and "blob", so the visit finds nothing and acts as if the neighbour has no save. Neighbour visits need to read the real save.

ReadSavedGame gets the dictionary under kSavedGameBlob, then the entry for playerId, and then expects "data" with a "blob" string directly on that player entry. The storage answer puts the player's record inside a "value" wrapper, so it looks like { blob: { player: { value: { data: { blob } } } } }. The method looks up "data" on the wrong level, gets null, and returns null, which reads as "this player has no saved game." The fix is to step through "value" before "data". I keep the existing null-guard style at each level so that a missing player, a missing "value", a missing "data" or an empty "blob" all still end in the early null return. I also update the doc comment to show the real shape.

I am not keeping a fallback for the old flat shape. The answer probably has only ever come in the wrapped form, but that is worth checking against whatever writes the cloud blob. The rest of the method should stay the same: it takes the blob as zlib-compressed base64, as the doc comment says. A test should feed in a wrapped answer and get back the parsed save dictionary. It should also feed in answers where "value" is absent, where "data" is absent, and where "blob" is empty, and confirm each one returns null without throwing.